Two private helpers in this form's code are misspelled as "Corlor": the one that colours the latch labels and the one that colours the plain DI labels. The misspelling makes them hard to search for and looks sloppy to anyone maintaining the digital-input display. Rename both so "Color" is spelled correctly. The on/off/disabled colouring of the labels must stay exactly as it is.

Two private methods each take a Label and a byte. SetLatchCorlor colours the DIL latch labels, and SetCorlor colours the DI labels. Inside loops over the inputs, each label gets readArray[i] when DIEnBit[i] is 1, and the value 15 otherwise, which is probably a "disabled" marker. Each method branches on whether the value equals 1. Nothing in their behaviour is wrong. The only problem is the misspelled name, and that misspelling appears at every call site.

A pure rename is the right scope. I am not touching the colour logic or the magic value 15, because mixing behaviour changes into a naming cleanup would make it harder to review. Both methods are private, so callers outside this class cannot depend on the names. I still need to check that no reflection or designer-generated code in the project refers to them by string. In this file I have to update both definitions and every call site: the two latch-update loops and the DI update loop. A build is enough to confirm it, and a quick manual look at the input display should show unchanged colours for the values 1, 0 and 15.